The type-ahead search stops working after a single failed server call. Once a search returns no response, later typing never starts another search, and the only cure is a restart. The search state is also shared without care between the UI thread, the timer thread and the thread that handles server replies. Typed keys can be lost or read half-written, and a very fast reply can leave the model stuck as if a call were still running. After a failure, the next typed search should start a new call, and typing during a search should still never start two calls at once.

At present the keyTimer callback runs on a thread-pool thread one second after the last keystroke. It starts a call only when state is Idle, and in every other state it sets dirty. serverResponse runs on a different thread. With a non-null response it either restarts the search for the current buffer when dirty is set or goes back to Idle. With a null response it sets Error. Nothing ever moves the model out of Error. The timer refuses to start a call from Error, the dirty flag it sets there is never read, and no reply is pending to pick it up. So one null response ends searching for good, which is the main fault.

The fix is to change what the timer tests. It should defer only while a call is really running, so the condition becomes state != State.Calling, and Error is treated like Idle. Once I allow that, the check-then-act in the timer and the dirty handling in serverResponse must be atomic with respect to each other. Otherwise the timer can see Calling just as the reply handler reads dirty as false and sets Idle, and the keystroke is dropped. I'll add a private stateLock and wrap both the timer's decision and the reply handler's dirty branch in it. beginServerCall runs inside that lock, so it makes its state change while the lock is held.

beginServerCall has another race. It calls serverDeleg.BeginInvoke and only then sets state to Calling. If the call finishes quickly, serverResponse can set Idle or Error before that line runs, and the late write leaves the model at Calling with nothing pending, so the timer defers forever. I'll set Calling first and invoke second. The Error assignment for a null reply stays outside stateLock. Starting the call is the last thing beginServerCall does, so once the reply handler checks dirty, a new call started there already shows Calling.

keyBuffer is a StringBuilder that the UI thread changes in CharacterKeyPressed and CursorKeyPressed, while the timer and reply threads read it. I'll lock on keyBuffer around each change and each ToString read in the timer and reply paths. A lock per object is enough here, because the buffer only needs a consistent snapshot, not agreement with state. Some edge cases stay the same. An empty buffer at timer time still starts nothing. In the dirty branch an empty buffer still falls back to Idle. From Error with an empty buffer the state simply stays Error until something is typed. The comments about "only from Idle" need rewording to match.

A test should pin down three things. After a null response, typing and letting the timer fire must start a new call with the current buffer. With a delegate that completes at once, the state must not be left at Calling after the reply. Typing while a call is in flight must produce exactly one follow-up call for the full buffer when the reply arrives, never two calls at the same time.